The pick-list view model no longer lines up with the reworked pick-list repository and problem view model. Its calls still use the old way of asking for pick lists and of expanding a stub problem. One reload is also muddled. After a list is saved, the code reloads the lists to reselect the saved one, but it passes the user's "show all" choice as the active-visit flag instead of as the show-all filter. The view model needs to build against the current APIs. It should load pick lists the same way on every path, and the reselect-after-save reload should respect the user's "show all" choice.

Today this view model calls `PickListRepos.LoadPickLists` in several places. The `ShowAll` setter, the initial load and the CAC-key branch all pass `isActiveVisit: false` by name. After a save, the reselect path passes only location and handle plus `isActiveVisit: ShowAll`. That last call is the odd one out: the show-all filter falls back to whatever default the method has, and the user's checkbox is fed into a flag that has nothing to do with it. The repository method now takes its trailing arguments positionally. I mean to pass the same explicit arguments everywhere: `0` for the third, the show-all flag, then `0` for the fifth. The reselect call becomes location, handle, `0`, `ShowAll`, `0`, `true`. Exactly what that trailing `true` selects still needs a look against the repository signature before I commit to it. I'd rather spell every argument out than rely on defaults, because defaults are what hid the mix-up. A sibling view model gets the same treatment: its bare `LoadPickLists()` call in the CAC path becomes the same explicit five-argument form.

The stub-problem expansion also has to follow two API changes. `ProblemViewModel` now takes a constructor argument. Here I pass `null`, since this is a throwaway wrapper used only to fill in the stub, and what the parameter is for is unclear from this spot. `ProgressiveLoadService.LoadFullData` now takes a collection, so I wrap the single view model in a one-element array and read `Problem` back afterwards as before.

The CAC branch keeps passing `HasCACKey` as the show-all value, with zero location and handle. The non-CAC branch still loads by user handle only. Tests should pin down a few things. Toggling `ShowAll` reloads with that flag. After a save, the saved list is found again by `SIEN` with `ShowAll` both on and off. A stub problem comes back fully loaded from the expansion.